The company registry data access still sends three statements through the Main connection: the update of `aziende.azext` and the two `accmoduli`/`menupop` reads. Related data classes are moving their company-level queries onto the company database connection. These three calls should follow the same routing so that company setup and module-tree lookups hit the same database as the rest of that data.

In `CLD__ANAZ` there are three calls that pass `CLE__APP.DBTIPO.Main` as the target. One `Execute` runs an UPDATE on `aziende`. It sets `azext` from `codditt` and is keyed on `azcodaz` equal to the current `CLA__DBAS` name. The other two are `OpenRecordset` calls. The first walks up the module hierarchy in `accmoduli` to find `nModuloPadre`. The second joins `menupop` to `accmoduli` for a given `nModulo`. Related data classes such as `CLDCSGSER`, `CLD__SPAR` and `CLD__DUPA` are switching from BIZ, TAB, BASE and DBPRN to `DBAZI`. Left alone, this file would be the odd one out, reading and writing these tables through a different connection.

The fix is narrow. I only change the `DBTIPO` argument to `DBAZI` and leave the SQL text and the surrounding logic untouched. The comment on the `accmoduli` read still says the query has to go to MAIN, so it now contradicts the code and should be reworded. I should grep this file for any other `DBTIPO.Main` use that touches these tables. I also need to confirm that `DBAZI` actually resolves to a connection holding `aziende`, `accmoduli` and `menupop`. A test should check that `azext` is updated for the current company and that the module-parent and module-program lookups return the same rows as before.